The batting and pitching tutorials should show their scripted popup when a pitch lands on the kind and result each script expects. Right now this is not checked. If a tutorial step never fires, the tutorial stalls or goes silent for a new player. There should be a test that fails if a scripted pitch popup can no longer be reached.

TutorialDataModel is built from a tutorial JSON file, and GetPopup looks up a popup from a set of filters. TutorialManager.HandleDidPerformGameAction probably passes those same filters when a ThrowPitchAction happens. The existing tests here already read data files from AppContext.BaseDirectory. I want a Theory that loads BattingTutorial.json and PitchingTutorial.json the same way. It should call GetPopup with "ThrowPitchAction" plus a PitchType and PitchResult, and leave the other filters null, because I believe that is what the manager passes for a pitch. I still need to check that against the handler. I pick one case per mode: Corner with Contact for batting, and Ball with Strike for pitching.

The test should check two things. The popup must not be null. Its PitchResult must equal the requested result, so a loose match on a different popup doesn't count as reaching the right step. If the JSON or the matching logic drifts, this is the test that breaks. Related tutorial fixes elsewhere, such as the score display, have their own tests.